The visual element base code refers to the mouse-event kinds, the client's drawing context and the event-position helpers through short names like akj, akg, akh, ahg and Bv. Nobody can tell from a reading which event is move, press or release, or what maps a raw point into element coordinates. I want these members to carry descriptive names everywhere they are used, so the event dispatch and the coordinate mapping can be read and reviewed. Behaviour must stay exactly the same.

The event handler checks visuEvent.Kind against three HandlerConstants. On akj it calls SceneHandler.UnbindValue. On akg it calls BindValue with false. On akh it calls BindValue with true. Each call uses the point from ComputePosition. That helper runs the result of Visuelembase.Bv(visuEvent) through clientData.GlobalData.ahg.ResolveVisual. The logic itself is fine. The problem is that the names hide what it means. From the bind/unbind pattern and the false/true flag, akj is probably mouse move, akg mouse down and akh mouse up. ahg is the client's drawing context. Bv fetches the event's position. ResolveVisual transforms a point. I rename each of these to say that, and TransformPoint describes the mapping better than ResolveVisual does.

I could add readable aliases next to the old members and leave the callers alone. But then each constant and member has two names, and the opaque ones keep spreading. A straight rename keeps a single name for each thing. The branch order, the false/true argument to BindValue and the null check on SceneHandler all stay as they are.

Because these are shared members, every reference across the project has to move together. That covers ahg in the other element files, and the neighbouring helpers such as the event data length and index-access checks. Some members of the drawing context, like ru and sx, keep their short names for now. The build is the first check that no reference was missed. A test should feed move, down and up events and confirm that UnbindValue, BindValue(false) and BindValue(true) are called with the same transformed position as before.